The view models that talk to the Zenvinix central unit over BLE detect a refusal by comparing the first byte of the reply against hard-coded numbers. Some use 0x15, some use 21, and a few compare against a casted constant. The check should read the same everywhere and rely on the protocol's single definition of the NACK code. That way, a change to the protocol cannot leave some screens checking the wrong value.

In this file there are three places that send a frame with `_sessionBle.SendZenvinixDataOverBle` and then look at `ret.ElementAt(0)`. Two of them treat 0x15 as "the central returned an error". They show `S_Question03` or `S_Question04`, clear `SimpleVwMdl.isCommandBusy` and stop. The third does the opposite and shows the success alert when the byte is not 0x15. Other screens do the same test with the decimal 21, which is the same value, and one screen already casts `ProtocolZenvinix_Cst.CMD_NACK` to byte. So the meaning is spread across magic numbers, and it is hard to grep for every NACK check.

I will replace each literal with `ProtocolZenvinix_Cst.CMD_NACK`. This includes the negated check, so its sense stays unchanged. `ProtocolZenvinix_Cst` is already used elsewhere. I probably need to confirm that `CMD_NACK` has a type and value that compare directly against a byte as 0x15, since I want to drop the `(byte)` cast at the call sites rather than add more. I am not wrapping the check in a helper, because a one-token substitution keeps behaviour identical and easy to review. The other view models and Wizard pages get the same treatment.

Behaviour should not change. `ElementAt(0)` still throws on an empty reply, and that is untouched. A test should feed a reply starting with 0x15 and one starting with another byte, then check that the error and success paths are chosen as before.